When sending an answer in a flow is cancelled, the continuation treats the cancelled task as a success. It marks the answer as sent and drops the edit snapshot, even though nothing was committed. A cancelled send should be handled like a failure: tracked as an error, with LatestResponse cleared.

The continuation on the send task checks `t.IsCompleted && !t.IsFaulted` to decide success. A cancelled task is completed and not faulted, so cancellation falls into the success branch. That sets SentAnswer, nulls LatestResponseBeforeEdit and promotes the previous question to edit target as if the answer had gone through. I'll test `t.Status == TaskStatus.RanToCompletion` instead, so only a real completion counts as success. I prefer that to adding `&& !t.IsCanceled` to the existing expression, because it states the intent directly.

Once cancellation reaches the failure path, `t.Exception` is null. TrackError would then receive null, which probably gives a useless or throwing report. So when Exception is null I'll pass an AggregateException wrapping a TaskCanceledException built from the task. A test should cancel the send and assert three things: the continuation returns false, SentAnswer stays unset, and LatestResponse is cleared. A second test should check that a faulted send still reports its real exception.